The guild common reward help dialog duplicates its reward rows when it is populated more than once. Rows left active from an earlier call are never cleared, so each later call adds another full set to the contributiveness grid and the tax grid, and the list keeps growing. Each time the dialog is filled, each grid should show exactly one row per applicable reward entry. Old rows should be reused, not stacked, so players see an accurate list however often they open the help.

Right now both branches, the one for m_GridContributiveness and the one for m_GridTax, loop over NDataManager.sm_Instance.GuildRewardDataMap. For each entry they ask NGuiBase.GetUnActiveChild<NGuildRewardObjectGui> for a free row and instantiate a new one only when that returns null. Reuse depends on children being inactive, but nothing deactivates the rows from the previous fill. On a second call every existing row is still active, GetUnActiveChild finds nothing, and a whole new set gets instantiated. The existing comment already admits that calling this twice adds a second set of rows.

My fix is to hide every child of the grid before the loop, and then activate each row once it has been obtained and has passed the null check. Deactivating first lets GetUnActiveChild hand the old rows back. Activating explicitly matters because a reused row comes back inactive, and I don't want to depend on whether the instantiate path leaves the object active. I could destroy all the children and rebuild, but that throws away the pooling this code is clearly written for and costs more in allocations. If the data shrinks between calls, the leftover rows just stay hidden, which is the behaviour I want. One thing to check is whether the grid holds children that aren't reward rows, since these would get hidden too. Both grids need the same treatment, and I'll rewrite the stale comment to match.

A test should fill each grid twice with the same data and check that the number of active children equals the number of qualifying entries after both fills. It should also check that the total child count does not grow on the second fill, which shows the rows are being reused.